When only one audio source is recorded and its gain is set to something other than 100 %, for example system audio at 50 %, the audio that ends up inside the video ignores that gain. The video carries the source at its captured level, as if the setting had not been touched. Users expect the gain they chose to apply to the video's audio whether there is one source or two. Nothing else should change: no extra WAV file should be left on disk, and a single source at 100 % should reach the video just as it does today.

In `Finish`, `AudioRecorder` sets `TrackPath` to the lone source's own WAV when `_sources.Count == 1`. It builds a mix only when `BuildMixedAudioTrack` is on, or when there is more than one source and the video takes audio. So one source with `GainPercent` at 50 skips the mixing step. The encoder then gets the raw source file, and the gain, which is probably applied only inside the mixer, never reaches the video. With two sources the gain works because they always go through the mix.

The simplest fix widens the mix condition. When the video takes audio, build the mix for more than one source or for a single source whose `GainPercent` is not 100. I prefer this to adding a gain pass on the lone WAV. The mix path already applies per-source gain, and it already handles the "mix goes into the video but no MIX.wav is kept" case for two sources. Reusing it means the temporary mix should be cleaned up the same way. I still need to confirm that `CleanUp` deletes the mix when `BuildMixedAudioTrack` is false. A single source at 100 % keeps going straight in, so nothing gets needlessly resampled or rewritten. The new check reads `_sources[0]` only after `_sources.Count > 1` fails, so it assumes `Finish` never runs with zero sources. That is probably true, but it needs a look.

Other cases should behave as before. When the video does not take audio, the gain check is not reached, so a lone source without a mix is still kept as its WAV, as the `SYSTEM` expectation requires. With `BuildMixedAudioTrack` on, the mix is built regardless, as before.

The test has to show that the gain reaches the track, not only which files remain. I'll have `FakeEncoder.WritePcmWaveTrack` open the WAV it is given with `WaveFileReader`, read all samples through a sample provider, and record the absolute peak as `TrackPeak`. The `Record` helper gains a `systemGain` parameter that sets `SystemAudioGainPercent` and captures the peak after `Finish`. The tone used for system audio in the tests peaks at 0.25. So the existing video-carries-audio run should give a peak between 0.24 and 0.26. A new run at 50 % should leave no files behind and give a peak between 0.12 and 0.13, which shows the halved mix went into the video and the temporary mix was not kept.